In the SPRequest tester, the local variable that holds the value read from the web object's private m_Request field is named storedProcedure. That name is misleading, because the value is the SPRequest object, not a stored procedure. It should be renamed so readers and maintainers understand what the check inspects.

The method gets the m_Request field of this._spClass.m_spWeb through reflection. It stores the result in a local called storedProcedure, checks it for null, and after a recovery attempt reads and checks it again. Every status message on tbOperationStatus already calls this value the SPRequest object, so the variable name contradicts the messages around it and the field it comes from. "Stored procedure" is probably a misreading of the "sp" prefix.

I'll rename the local to spRequest at its declaration, at the re-read after "Rechecking SPRequest object...", and in both null checks. It's an object-typed local inside one method, so nothing outside that method depends on the name. Behaviour stays the same: the same field is read, the same null conditions apply and the same messages are appended. I need to check that no other use of the old name remains in that method, or it won't compile. A test would only need to confirm that the status text is unchanged for both the null and non-null cases.